The raw byte buffer that every BIFF record carries is exposed under the name StateField, and its continuation link under DoNotAllow. Neither name says what the member holds. Anyone reading the conditional-format parsers, the GUID accessors or the rich-text font remapping has to learn by experience that StateField means "the record's bytes". I want these members renamed to describe their contents, RecordData for the bytes and NextContinue for the continue record, across the record classes and every reader of them. Behaviour, byte offsets and parsing results must stay exactly as they are.

The record base class stores the record payload in a member called StateField, and the FieldReference constructor assigns both it and DoNotAllow. Every parser reads its offsets from that array. The conditional-format rule reader in this file takes the format block at byte 6, the two formula lengths through MapWithRemap2 and CreateFromName, and the cell-value flag and comparison type through PutPageImpl and InitFromString. The extended CF12-style reader starts at 12, and other readers take GUIDs at offsets 0, 8 and 44. The code works. The problem is that the name describes nothing, so each of these readers is harder to check against the file format than it needs to be.

I am renaming the member itself to RecordData, and DoNotAllow to NextContinue, rather than adding a RecordData alias next to StateField. An alias would leave two names for the same array, and readers would again have to work out that they are one buffer. Because the member is probably inherited by many record types, every access has to move in the same change or the build breaks. That includes the parameter of the static FormatTypeName helper, which shadows the field name, and the ref argument in the font-run remapping that writes into ret.RecordData. The summary comment on GetHostName still names StateField, so it needs updating too. Further files beyond these also touch the field and still need a look. Anything that reaches the member by reflection or by string name would not be caught by the compiler, so I should search for the literal text as well.

Every offset, bit mask and length check must stay untouched. The 0x2 StopIfTrue test, the 16-byte tail check and the null-versus-empty handling of zero-length formulas all have to survive unchanged. The existing round-trip tests for conditional formats, rich-text font remapping and the GUID-bearing records should pass with no edits. A load-and-save comparison of a workbook with CF rules is enough to confirm that nothing shifted.